The teeth control throws a null reference exception whenever visual preferences are unavailable. This happens when a null preferences provider is injected, when the provider has no preferences yet, or when a preference-change notification or a ChangeVisualPreferences call arrives in that state. The control should tolerate missing preferences by keeping its current images and still repainting, so that it can be set up and cleared without crashing.

Today the control dereferences the VP property directly as SetTeethImageSet(VP.ToothStyle) in three places: the VisualPreferenceChanged handler, the provider injection method, and ChangeVisualPreferences. VP is documented to return null when no provider or preferences are set. Its summary currently warns that a provider must be injected first, and the comment at the injection site admits that injecting a null provider throws. That means any early notification, or a deliberate reset with a null provider, crashes the control. One option is to make VP return a default preferences object. That would hide the null state from other callers and silently pick a tooth style, so I would rather guard each call site.

At each of the three sites I wrap the SetTeethImageSet call in a VP != null check. The Invalidate calls stay outside the check, so the control still repaints either way. I also rewrite the VP summary and the injection comment so they describe the new behaviour instead of the old hazard. Other uses of VP in the file probably need the same check and still need a look. Separately, repeated injection keeps adding handlers to the static event, and that is not addressed here. A test should inject a null provider, raise the change event, and call ChangeVisualPreferences, expecting no exception in each case.